The sales e-way bill generate report screen is missing several pieces it needs. Nothing puts it back to a clean state with both dates on the working date. The customer field and the customer PO reference field have no lookups, so there is no easy way to narrow the bill list. An exported Excel sheet has no title, no filter summary, no column captions and no borders. Users need to be able to reset the screen, pick a customer or an order, and get an export they can read and hand on.

The class already loads and shows bills in AxfpSpread4 and has a Select All checkbox. It keeps a class-level StrCond for its filter. It probably also has code that calls a reset, two lookups and an Excel post-processing step, and I need to confirm those call sites. What it lacks is the bodies of those routines. I am adding them in the same style the other screens in this project use, so they behave like their counterparts.

The reset is simple. It empties the class-level StrCond and sets both date pickers to gDate. It clears the Text and Tag of the company, PO reference and bill number boxes, unticks Select All, sets AxfpSpread4.MaxRows to 0 and puts focus on the company box. Any later search then starts with no stale condition and no stale ids carried in the Tags.

For the customer lookup I follow the pattern the project uses for customer help. If gblUserDet.Customer_Log is "N", I call ELMEVEX_CustomerHelp and limit it to active Sundry Debtors that belong to gblCompId or are marked common. If it is "Y", I call ELMEVEX_CustomerandLogHelp, limited to the current user's logged customers. The name goes in Text and the id in Tag. The PO lookup calls ELMEVEX_Order_NoHelp_New for active type 'R' orders of the current company. When a customer is already chosen, it also filters on that customer. A pick fills both the PO field and the customer field, so choosing an order on its own sets a consistent filter. Both lookups build their condition in a local StrCond, which hides the class field on purpose, so a lookup never changes the report filter. Exceptions are shown in a warning box rather than thrown.

For the export, the existing export code writes the grid from row 7. I open that workbook through Excel interop and fill in the rows above it. Row 1 holds the form title, merged B1:H1, with gDate in A1. Rows 2 and 3 hold the customer, PO reference, category and item filters. Row 4 holds the date range, and row 6 holds the column captions read from row 0 of GridDetails. When a caption is followed by blank captions, I merge the caption over those blank columns. I track the last captioned column and merge from it to the column before the next caption. A caption that is followed only by blanks at the very end of the grid is not merged, because no later caption ever closes the range. Borders run from A6 to column U, down to row 6 plus GridDetails.MaxRows. After that I save in place, close the workbook, quit Excel and force a GC so the Excel process does not linger. This routine reads TextBoxCategory, TextBoxItem and GridDetails. I still need to check that those controls exist on this form and that GridDetails is the grid the export actually writes, since the reset clears AxfpSpread4.

I need Excel column letters to build the merge ranges. I could have used Cells with numeric indexes, but a small conversion from a 1-based number to letters keeps the range calls readable. It is bijective base 26, which is where an off-by-one is easy: 26 must give "Z", not "AZ" or "A@", and 27 must give "AA".

Tests should pin these down. GetColumnName should map 1 to "A", 26 to "Z", 27 to "AA" and 28 to "AB". After the reset, every filter Tag and StrCond should be empty and the grid should have no rows. A PO pick should set the customer Tag. A cancelled customer lookup in the "N" branch should leave the field untouched. The export header should match the captions, with the caption merges in the expected places.